The Number Series entry in the main menu opens nothing today, because that screen is still kept out of the build. Users need it to open a grid of every number series, sorted by Code, with Code and Name pinned and Inactive, Prefix, NoOfDigit and LastUsed beside them. This screen should work like the other setup screens that are being brought back into the build.

The number series sub view manager builds its grid layout with one rrGridColumn per column. Each call passes named arguments: key, level, width, excludeFromColumnChooser, @fixed and preventUpdate. Those names probably do not match the parameter names of the rrGridColumn constructor the project now builds against, so this file cannot compile yet. That is one reason the screen stays out. I will change the calls to positional arguments in the same order. This is the same change I am making to the pay term and payment terms managers, so all the layout code reads alike. I will not rename the constructor's parameters or add an overload, because the class is shared.

The danger is the order. Three booleans sit next to each other, so if I have it wrong, fixed and excludeFromColumnChooser could swap with no error at all. Before I make the change, I still need to check that the constructor really takes key, level, width, exclude, fixed, preventUpdate in that order. The screen also needs a grid controller whose data set has the same column keys plus ID. The main menu test's list of screens left out should then drop number series. A test should pin down that the menu entry opens the grid and that every layout key exists in the controller's data.